The domain model types, such as Clocking2, ClockingDirectionType2 and ClockingData2, now live under the Gallerio.Zenrinia.DomainModel namespace. The SPA clocking edit dialog and its model still refer to them by the short DomainModel.Attendance path, which probably no longer resolves, so the web front end fails to build. The dialog has to reference the relocated types and keep working exactly as before: editing a copy of a clocking, setting direction, and assigning or clearing a job.

ClockingEditDialogModel sits in a namespace under Zenrinia.Spa. It names the clocking types as DomainModel.Attendance.Clocking2, ClockingDirectionType2 and ClockingData2, and it relies on that partial path resolving through the enclosing Zenrinia namespace. With the domain model under Gallerio.Zenrinia.DomainModel, that lookup probably fails or could bind to something else. The shared gRPC mapping code now imports Gallerio.Zenrinia.DomainModel and casts between those enums and the Zenrinia.Grpc.Model ones, for example in ClockingExtensions and TmcAccessWeekModelExtensions. I could add a using for Gallerio.Zenrinia.DomainModel.Attendance, but both the gRPC model and the domain model define attendance types with similar names. The dialog component also mixes DomainModel.Jobs.Job2 into the same signatures. Writing the full Gallerio.Zenrinia.DomainModel prefix keeps every reference unambiguous and matches how ClockingEditDialog refers to the same types, so I apply the same form in the model.

This is purely a rename of references. The constructor logic stays as it is: it shallow-copies the clocking and gives Data its own copy. NewClocking still checks Id == 0L, and the IdJob setter still returns early when both the value and Data are null. A build of the SPA is the main check. Beyond that, a test should confirm that editing IdJob or Direction on the model leaves the original clocking and its Data untouched. It should also confirm that clearing the job on a clocking without Data keeps Data null. Other SPA views that use the short DomainModel path still need a look.